Re-importing data that is already in the target database counts existing records as newly added. Rerunning the ETA stock card import, and the bank card and bank account imports, gives a summary that overstates additions. Records that already exist should be counted as repeats instead, so that reruns can be trusted.

The stock card test runs the ETA import for CK_StokKart and CK_StokMiktar twice. It then checks only the resulting STOK rows, joined with their group, brand and VAT, so it never sees what the importer reports. In the bank importers, any positive ID from BankaEkle or BankaHesapEkle counts as added, and an existing record also returns its ID. A cheap way to tell the cases apart is to compare DataLayer.SQListe.Count before and after the call, because only a new insert draws an ID onto that list. That avoids a separate existence query. The stock card path probably needs the same treatment, and that still needs a look.

For the test, I capture the log that EtaAktar returns on the second run and assert it contains "Tekrar Kayıt Sayısı    : 3". The spacing must match the summary text exactly. There are three ES-coded stocks, so all three should count as repeats and none as new.